The z-score peak-detection routine in StartAlgo gets slow on long input series. Each step copies the whole filtered series just to read a short window. I want it to run efficiently on large inputs while producing exactly the same signals, averages and standard deviations as today.

On every loop iteration, StartAlgo builds a new List from filteredY, wraps that in a second List after a Skip(i - lag), and only then takes the lag + 1 values it needs. The same double copying also happens once for the seed window. That makes each step cost time proportional to the whole series rather than to the window, so the routine is roughly quadratic. The initial `new List<double>(input).ToArray()` is a copy too, and a redundant one, since ToArray already gives a fresh array.

My fix is to read the windows straight from the array with Skip and Take, then ToList. I still copy input into filteredY so the caller's list is never changed by the filtering writes. Because ToList materializes the window right away, it holds the values current at that moment, exactly as the old copies did, so the results should not change. Skip on an array is probably optimized to index directly, but even if it is not, this drops the extra allocations. A regression test should compare the signals, avgFilter and stdFilter values against known outputs for a series with peaks, including the first window at index lag, and check that the input list is not modified.